The dashboard looks for device descriptions under the common application data folder, but the build puts the device catalog (devices.xml) and the per-product folders beside the program. The program therefore cannot find them. It should read device descriptions from where the build places them.

Right now DeviceFolderPath joins the CommonApplicationData special folder with a fixed "Dalvetia\Dalvetia Dashboard 2.0\Devices" subpath. The dashboard's build copies the device catalog and the product folders into a Devices folder next to the executable. Anything that reads through this property ends up looking in a folder that is probably empty or stale on a fresh install. The simplest fix is to resolve the path from AppDomain.CurrentDomain.BaseDirectory plus "Devices". BaseDirectory follows the program wherever it is installed or run from, including a build output folder. I am not adding a fallback to the old ProgramData location, because keeping two sources would let an old copy silently win over the current one.

I should check that no code writes into this folder, since a folder under the install directory may not be writable. I should also look for installer or setup steps that still target ProgramData. I'll update the doc comment to mention devices.xml. A test should pin that DeviceFolderPath equals BaseDirectory combined with "Devices".